Several MSAuth and Google token paths fail quietly. SyncAll can hit an error, for example when the service logon file is missing, without clearly reporting failure. The Microsoft mail callback accepts any `state` that is a record id, even if that browser never started the authorize step. The Google token store ignores failed saves, and an id of 0 saves nothing even though reads treat 0 as "first Google time-import rule". I want these paths to report failures honestly and the callback to act only on flows this client started. Tests should cover each case so they don't regress.

Today SyncAll catches exceptions and logs them, but the catch does not set a failure result or message. The branch where the initial check fails has no else, so nothing marks that case as failed either. A missing ServiceLogon.ini is an easy way to force a failure in a test. I'll make both the else and the catch set Result to false with "error on SyncAll". The test then renames the ini under `_site.Install.Root`, asserts that Result is false, and restores the file in a finally block so later tests still find it.

For the mail flow, `Mail` currently builds `state` as just `id.ToString()`, and `mail_step2` parses any non-empty `state` straight into `sendingId`. Nothing ties the callback to the browser that asked for authorization. I'll append a random 16-byte value, hex-encoded, to the id and put the full state in an HttpOnly cookie. The callback then uses `state` only if it equals the cookie value, and parses the id from the part before the dot. I considered keeping the bare id and checking something server-side, but the record id has to survive the round trip anyway. A cookie compared byte-for-byte is the smallest change that keeps the existing parsing shape.

The authorize test changes from an EndsWith on `state=<id>` to a regex: the id, a dot, then exactly 32 uppercase hex characters at the end of the query, which is what `BitConverter.ToString` without dashes produces for 16 bytes. The step2 test checks both directions. A bare `state=<id>` now lands on the not-enabled page and leaves the token at "old". Replaying the state from a real `Mail/<id>` redirect still refreshes the token and writes the step3 log lines. That second call probably depends on the test client keeping the cookie between requests, which I still need to confirm. In the same area, `SaveToken` can return null, so I'll keep the earlier `result` when it does instead of replacing it with null.

On the Google side, `GetTokenFromDB` treats id 0 as "first Google time-import rule", but `SaveTokenToDB` only calls `ImportRuleCollection.Get(_integrationRecID)`. With 0 it finds nothing and returns false, and the caller ignores that. I'll give the save the same fallback as the read via `GetFirst(Time, Google)`. The store will then throw when the save returns false, so a lost token is reported instead of silently dropped. Both methods will also create the session outside the try and close it in a finally, so an exception no longer leaves it open.

The gsuite-tokens example test used to add a blank record. With lookup by type, that record must actually be a Google time-import rule, so I set Item_Type 4, Entity_Type Time and Source_System Google on it. I then run the example twice, once with the explicit id and once with 0, and expect the same four output lines both times. Because the store now throws on a failed save, a broken fallback for 0 would show up in the example's output rather than passing by accident.

Edge cases: a missing cookie makes `?.Value` null, so the comparison fails and the callback behaves as it does with no state. A state with no dot still parses through `Split('.')[0]`. Whatever `GetFirst` does when there are several Google time rules is its existing behaviour, not something I change. The other controller work on view icons is unrelated to these tests.